The absurd weapons test suite does not yet cover the chain lightning gun, the grenade pistol or the rocket launcher, so regressions in their gameplay and network behaviour would go unnoticed. I want tests that pin down what each does. Chain lightning should hurt the target and jump to a nearby second enemy, broadcast its event and make the held weapon glow. A grenade should fly into the enemy ahead, explode and broadcast both launch events plus detonation. The rocket launcher should never enter aim, and pressing aim should detonate the oldest rocket early.

The test class already runs scenarios through host.Game.Run with commands such as "drop", "wait", "hold" and "release". Based on how the existing tests use them, it probably relies on helpers: EnemyAhead to place an enemy at a distance (optionally of a given type), Shoot to fire a named weapon for some duration, and SentEvents to collect event names sent after a recorded SNet_Transport.Sent count. I plan to build all three new tests on these helpers instead of driving the weapons through lower-level calls, so they read like the tests already there.

For chain lightning, one enemy in front proves nothing about jumping. I add a second enemy by calling EnemyAllocator.Current.SpawnEnemy directly at Local.Position plus (2, 0, 9), which sits near the first one at 8 units. I then assert that both lose health, that the ChainLightning event goes out, and that the wielded item has an EffectLight child. That last check covers the requirement that the wielder glows.

The grenade is a lob, so aiming straight at the enemy's position could make it miss. I turn the FPSCamera toward a point half a unit above the enemy and wait 3 seconds for the flight and the fuse. The test expects both GrenadeLaunch.v2 and plain GrenadeLaunch. Sending both is probably there so older clients still see the launch, and the test should hold that in place along with GrenadeDetonate.

For the rocket launcher, I put the enemy far away at 60 units. That way a rocket detonated by aim cannot reach it, and full health shows the early detonation happened. While Aim is held, FPItemHolder.ItemAimTrigger must stay false. After I release it and wait 1 second, the enemy's health must still equal HealthMax and RocketDetonate must have been sent. If the wait is too long, or the rocket is fast enough to reach the enemy before aim is processed, this test could be flaky. The 60-unit distance is chosen to leave margin, but it is worth checking against the rocket speed.